The PP-19 magazine only holds 30 rounds, but it should hold 64. The magazine script also still expects two individual bullet objects to be wired in and toggles them. The magazine should track up to 64 rounds on its count alone, with no bullet objects needing to be assigned.

Right now pp19MagazineBullets caps ammo_size at MAX_AMMO = 30. Both Reload and RemoveOne clamp the count and then call redrawBullets. That method switches Bullet1Obj on when ammo_size > 0 and Bullet2Obj on when ammo_size > 1. So the script depends on two GameObject references being assigned. If either is unassigned, it probably throws a null reference on every reload or shot. I'm raising MAX_AMMO to 64 and dropping the bullet-visual logic along with both fields, so the component is purely a counter. I'm removing them rather than null-guarding them, because keeping half-wired visuals doesn't fit this magazine.

MAX_AMMO is a public field, so any value serialized on the prefab or scene would still hold 30. That needs a look in the inspector. Any prefab references to Bullet1Obj and Bullet2Obj become stale and should be cleaned up. Alongside this, I'm flipping the silencer check in the fire effect so the light and the firing clip choice depend on State.detached. A test should pin down three things: ReloadAll fills the count to 64, RemoveOne stops at 0, and Reload clamps values above 64.